The log helper and its interface use naming that breaks our C# conventions. Method parameters are named `m_maciLogProxy`, with a member-field prefix, even though they are not fields. A catch variable is named `MaciException`, exactly the same as its type. This makes the code misleading to read. I want parameter and local names to follow ordinary camelCase, in both the helper and its interface, with no change in behaviour.

`LogHelper.RetrieveLogs` and `LogHelper.ClearLogs` take an `ILogProxy` parameter called `m_maciLogProxy`. The `m_` prefix normally marks an instance field, so a reader could assume the proxy is stored state on the helper, when it is only passed in per call. `RetrieveLogs` also catches `MaciException` into a variable named `MaciException`. That compiles, but the expression `MaciException.Message` then looks like static access on the type. I'm renaming the parameter to `maciLogProxy` in both methods and every use inside them: `GetAvailableLogFields`, `RetrieveLogs` on the proxy, and `EraseLog`. I'm also renaming the catch variable to `maciException`. The `ILogHelper` declarations need the same parameter rename so the interface and implementation agree.

This is purely a rename and does not change any logic. I'm leaving `device_id` alone, even though it is also not camelCase, to keep this change focused on the misleading names. The one compatibility risk is callers that use named arguments such as `m_maciLogProxy:`. Those would stop compiling, so I still need to search the callers for that. Positional calls are unaffected. No new test is needed. The existing behaviour of `RetrieveLogs` returning the collected entries and `ClearLogs` returning true on success should simply keep passing.